When the money window is opened for a float input, stock input, float output or stock output, it shows no title icon and no texts. It also keeps the base defaults for movement type and enabled actions. These actions should look and behave like an ordinary in-payment or out-payment.

The constructor switches on moneyAction, and each case sets TitleIcon, the texts, the movement type and EnabledActions. Only All, InPayment and OutPayment have cases today. As the comment says, any other value falls through with the base defaults and no texts. That is why FloatInput, StockInput, FloatOutput and StockOutput open a window with no icon or title. Money going into the drawer is an in-payment in every respect that matters here, and money coming out is an out-payment. So I stack the float and stock labels onto the existing InPayment and OutPayment cases. That is better than copying the case bodies, because the settings then stay in step if those bodies change. I also update the comment to say which cases share. One thing still needs a look: if a float or stock window later needs its own wording, these will have to become separate cases.

In the presentation layer I also relabel the overage and shortage options as corrections, drop their row caption, and narrow the predefined amount buttons so they fit in one row. A test should check that each of the four new actions gives the same TitleIcon and EnabledActions as its in- or out-payment counterpart, and that EnabledActions is ArbitraryPaymentAmount for the input side.